When a record is created, the generated SQL sets UpdatedBy and UpdatedOn to empty strings and IsDeleted to 'N'. The statement should instead leave the update fields unset (NULL) and mark the record as not deleted in the form the column expects (0).

The code assembles an INSERT column list in Keys, a values list in Values, and an UPDATE clause in SET, appending the same literal to each. For UpdatedBy and UpdatedOn it quotes an empty string, so a new row gets '' rather than no value. For a date column, that probably either fails or gets coerced to a default date. IsDeleted is written as the quoted character 'N', which suggests a char flag, but the column is probably a bit or integer. So 'N' probably won't convert or won't match queries that filter on 0.

I'll emit the bare literal NULL for both update fields and the unquoted 0 for IsDeleted, leaving the Keys/Values/SET pattern as it is. Quoting NULL would store the text "NULL", so it must stay unquoted. Because the same Val feeds the SET clause, an update using this SET text would also clear UpdatedBy and UpdatedOn and reset IsDeleted to 0. That behaviour still needs a look. A test should check that the generated INSERT and SET text contain NULL and 0 unquoted, and that an inserted row reads back with null update fields and IsDeleted equal to 0.